The splash screen manager can leave its splash window open forever. If Stop is called right after Start, before the splash thread has created the form, the request is silently ignored, and the splash stays on screen until its time limit runs out or indefinitely. A stop request made at any moment should always close the splash once it is up.

Today Stop checks m_ss for null and IsClosed and, if the form exists, marshals Close onto the splash thread with BeginInvoke. ThreadProcess assigns m_ss only after the form has been constructed, and the window handle exists only once ShowDialog starts. So there are two gaps. If m_ss is still null, Stop does nothing and the request is lost. If m_ss is set but the handle is not yet created, BeginInvoke is called on a control with no handle, which probably throws or misbehaves rather than queuing the close. The two threads also read and write m_ss with no synchronization. I'd rather not make Stop block or poll until the form is ready. Instead it records the request under a lock, and the form posts the close itself in its HandleCreated handler if a stop was already requested.

I'm putting the shared logic in a PostClose helper. It requires m_ss to be non-null, the handle to be created, and the form not closed, and it uses a flag so the close is posted only once. Then it doesn't matter whether the HandleCreated handler or Stop gets there first. ThreadProcess builds the form into a local, attaches the handler, and then publishes m_ss under the same lock. Tests should cover Stop called before Start's thread runs, Stop called between construction and handle creation, Stop called after the form is shown, and Stop called twice. In each case the form should close exactly once.